Taking a rep whose effects include extra modules breaks when the player has no flagship, because the modules are still handed to a missing ship. When there is no flagship, the extra modules should be skipped, while crew is still given and the call still succeeds.

Right now TakeRepAndApplyEffects always returns true. Its summary says stats apply only with a flagship, but crew and modules are still given to pd.Flagship even when it is null. Near the end it runs ApplyModuleReplacePerkEffectsToShip when moduleReplacements is non-empty, then ApplyExtraModuleEffects whenever extraModules is non-empty, with no null check on pd.Flagship. Adding modules to a ship that does not exist probably fails or drops them, so passing null in is the bug.

The fix is to guard only the extra-modules call with pd.Flagship != null and to update the summary so it says extra modules, like stats, need a flagship. I am not adding the guard around the whole method, because crew still has to go through when there is no ship. I am also leaving the replacement call alone here, although whether it handles null still needs a look. The replacements-before-extras order stays the same. A test should take a rep that has extra modules with a null flagship, expect true and no exception, and confirm crew is still given.